Several Unity scripts carry small pieces of clutter. There are temporaries that are assigned once and read once, a duplicated condition, an unused color local and awkwardly named locals. These make the code harder to read. The goal is a behaviour-preserving tidy-up with no change to gameplay, scoring or the feedback email contents.

In GameData, the combo setter writes the value to PlayerPrefs. When the value is positive, it picks a brilliance bonus from GameConfig.BrillianceNumbers: the last entry when Length <= value-1, otherwise entry value-1. It stores that in tmp and then adds tmp to PlayingGameBrilliancePoint. The temporary adds nothing, so I fold the conditional straight into the += and keep the comparison and both indices exactly as they are. In stringToList, the guard checks str.Equals(string.Empty) twice, joined with ||. Dropping the copy keeps behaviour the same. A null str still throws as before, and I am deliberately not changing that here.

Elsewhere the same kind of cleanup applies. WordSeries and WordLevel copy allChapters and wordSeriesInChapter into locals before iterating, so I loop over them directly. LetterTray reads currentSeriesColor into randomColor; that local is probably unused, so I remove it after checking. RateView builds the level and IAP strings through extra locals, and I shorten each to a single ToString and rename filteredStringCount to iapCount. A quick check is that combo scoring still adds the same bonuses at and beyond the array length, and that the email text is unchanged.